The game-flow test does not check two things. First, a fresh start should show the saved top entry with the date on a line under the player's name. Second, choosing restart from the Game Over screen should begin a new game with the score back at zero.

The test currently pushes three 5000-point "Best" entries into the board, then clicks restartGame on Game Over and pauses each RockThrower by hand. After the wait it checks that "High Score Not Achieved" appears, quits, and only then calls start(1920, 1080) to see "5000" on top. That last check only proves that addPlayerToScoreBoard wrote something. It says nothing about how a name is shown, and restart is used only as a way into the next round. I want to call start first, while the board still holds the earlier entries. Then I check that "Top Score 1" reads "1200" and that "Top Name 1" reads "Bob", a newline, and today's short date.

After that I add the 5000 entries and reach the rock phase through the toRocks() helper instead of pausing throwers inline. That keeps the "High Score Not Achieved" and no "Name Entry" checks intact. Next I restart, assert "Score" is "0", wait the same 95.2 seconds so Game Over comes back, and quit. The date string comes from DateTime.Now.ToShortDateString(), so it follows the machine's culture and clock. The tie-ordering rule test changes alongside this: an equal score goes behind the existing holder.